Two test suites each contain their own copy of the same lambda: it lists the package names of an app manager's running or installed software and joins them with commas. The copies differ only in serial number, address, port and token. I want one shared way to read these names, so both suites compare against the same thing and a fix to the lookup lands in one place.

Right now the P019 test builds a `list` func inline. It calls `Wait<List<SoftwareVersionInfo>>` and chooses `GetRunningSoftwareInfo` or `GetInstalledSoftwareInfo` depending on the `running` flag. It passes `done(r.t)` on success and `done(null)` on error, then joins the `PackageName`s. The P012 test copies this body word for word, with only the arguments changed: `screen.Sn`, `screen.Ip`, port 0 and `screen.token` there, against "PS-C", "127.0.0.1", 16674 and `token` here. I'll lift the body into an `internal static` helper on this test class that takes `AppManager`, serial number, running flag, ip, port and token. Each suite then keeps its one-line `list` func, which just calls the helper.

I'm keeping the `list` funcs as they are, rather than inlining the helper at every call site. That way the assertions stay untouched. P012 needs a `using Evtavo.Tests.P019` for the helper. Its `using ...Access.Version` looks like it only supported the inline lambda, so I'll probably drop it. The error path behaves exactly as before: `done(null)` still leads into `Select` on a null list.

No new tests are needed. The existing assertions already pin the behaviour down: P019 still expects "com.example.player" for both the installed and the running list, and P012 keeps its step outputs.